The merge dialog in the test suite still refers to the GPS speed channel by its old enum name, VBoxChannel.GpsSpeed. The VBoxChannel enumeration is being consolidated so that each standard channel has one canonical name. This dialog should use the canonical speed channel for its checks and readings. Otherwise the project no longer builds consistently, and file merges, video merges included, could reject files or plot the wrong data.

Right now the merge dialog rejects a candidate file when a video merge has an empty AviFileBase, or when the file lacks a session-level channel whose StandardChannel is VBoxChannel.GpsSpeed or VBoxChannel.Time. For files it accepts, it walks GetAllRecords(Time | GpsSpeed) and builds GraphDataPoints from the UTC time including the day and from the GpsSpeed value. The enum is being collapsed to one name per channel. Elsewhere, GpsSpeed, SPEED, SpeedKmh and SpeedsGpsSpeedKmh all become Speed, and UtcTime becomes Time. So in this file I replace GpsSpeed with VBoxChannel.Speed in all three places: the Any() rejection check, the record filter flags and the GetChannelValue call. Time is already the canonical name and stays as it is. The local variable can keep the name gpsSpeed.

The three uses have to change together. If the rejection check and the record read used different channels, a file could pass the check and then fail at .Value on a null reading. I should confirm that Speed is a flag value that ORs correctly with Time, since GetAllRecords takes a combined mask. Other callers, such as the plugin base and the test conditions, are moving to Speed as well. A test should merge two files that have speed and time and check that the graph points match, and that a file without a speed channel is still rejected.